In the reservation email code, the local that holds the culture for each outgoing mail is called `IdiomaPorDefecto`. It starts as the configured default but is then overwritten with the recipient's stored language. That makes the name wrong for most of its life, and readers assume the default language is always used.

I want the variable named for what it holds, matching the `cultura` naming the repetition-cancellation mail code already uses. This is part of a wider tidy-up of unclear local names in the mail code. Mail behaviour must not change at all.

Two methods in this class build notification mails: one driven by the current reservation's addresses and one by `ReservaAntigua`. Each reads SMTP settings and sets a local, `IdiomaPorDefecto`, from `GetIdiomaPorDefecto()`. It loads `PREFERENCIAS` for `EMAIL_PETICIONARIO` and, if `pref.IDIOMA` is present, replaces the local with `pref.IDIOMA.CULTURA`. It then assigns `Resources.Resource.Culture` from it before composing the mail. Later in each method, for the solicitante's copy, it builds a fresh `PREFERENCIAS` and resets the local to the default. It looks up `EMAIL_SOLICITANTE` the same way and sets the resource culture again.

The name is the problem. After the preference lookup the variable usually holds the user's culture, not the default. Anyone reading `new CultureInfo(IdiomaPorDefecto)` would reasonably think the mail always goes out in the default language. The repetition mail code already follows this same pattern with a local called `cultura`, commented as keeping the default only when no preference exists. Renaming here makes the two places read alike.

I'm doing a pure local rename to `cultura` in both methods and every use inside them: the declaration, both preference overrides, the reset before the solicitante lookup, and both `CultureInfo` constructions. I considered splitting it into two variables, a default and an effective culture. That would add a second name that has to be kept in sync, and the code only ever needs the effective one. I'm also not pulling the repeated lookup into a helper. That would be a structural change riding along with what should be a zero-risk rename, and the other mail classes would then disagree again.

The main risk is a clash: I need to confirm neither method already declares a `cultura` in an enclosing or nested scope. C# would reject the clash, so a clean build settles it. I also keep the reset to `GetIdiomaPorDefecto()` before the solicitante lookup. Without it, a solicitante with no stored language would inherit the peticionario's culture. `Resources.Resource.Culture` remains a shared static set per mail. The rename doesn't touch that, and its behaviour stays exactly as before.

Nothing outside these locals refers to them, so no callers change. Other files in the same tidy-up get similar treatment:
- `o` becomes `rep`.
- `from2` becomes `mailFrom`.
- `ci_Ing`, which actually holds "es-ES", becomes `ci_Esp`.
- `connect`, which ends up holding the encrypted `ID` link parameter, becomes `idCifrado`.
- A catch variable `a` becomes `ex`.

Those are separate renames. I only need them to build together and not depend on this one.

Because behaviour should be identical, tests should pin down the language selection rather than the name. A requester with a stored `IDIOMA` should get a mail whose resource strings and long-date format follow that culture. A requester without one should get the default culture. In the same call, a solicitante without a preference should get the default even if the peticionario had a different language, which is exactly the reset case. Running these for both methods before and after the rename, with identical subjects and bodies, is the check I want.